With the 莞香二维码 customizer, a weighing opens a QR payment window, and that window is closed when the truck leaves. After that, later paid trucks no longer get their tickets saved. Closing the already-closed window again while saving a paid truck's weighing goes wrong, and the save never completes. Every paid truck that follows a closed QR window should have its ticket saved normally, whatever happened to the window before. A test should show that two consecutive paid trucks are saved after the window was closed.

CloseForm on the QR form can be called from a thread other than the UI thread, so it checks InvokeRequired and marshals CloseWindows through Invoke. When the window has already been closed, for example by Reset as the truck leaves, its handle is gone. The customizer probably still holds the old form in its QRCode field, so BeforeSaving for the next paid truck calls CloseForm on that dead form. On a form with no handle, InvokeRequired cannot pick a proper thread to marshal to. The Invoke path then either fails or does nothing useful, and the save for that truck does not go through.

The fix I want is small. CloseForm should take the Invoke path only when IsHandleCreated is true and InvokeRequired is true. A window with no handle falls through to the plain close path, where Close on a disposed or never-shown form should be harmless. I prefer this guard inside CloseForm over nulling the field in Reset or in the customizer. CloseForm is the one place every caller goes through, and it covers any order of Reset and BeforeSaving. Whether the existing close path copes with an already disposed form still needs a look.

The test loads the customizer against a fake platform that reports the order as paid. It runs BeforeWeighing and waits through reflection until the QRCode form is visible. It then calls Reset and waits until the form's handle is destroyed. Two plates are then weighed in turn, and each must come back from weight_informationBLL with its car_number. That shows the paid trucks after the closed window are saved, and a second truck confirms the first close attempt left nothing broken.